The Android login screen no longer compiles. Its language spinner accessibility description refers to the Catalan language by a name the shared Language enum no longer seems to have. The build needs to succeed so the app, including the login screen, can be built and tested again.

When OnCreate-style setup runs on the login screen, it compares LocalizationExtension.GetSelectedLang() against Language.CA to choose the wording of languageSpinner.ContentDescription. The rest of the code, including the shared tests, refers to the values as Language.LanguageCA and Language.LanguageES. That suggests the enum members were renamed and this reference was left stale. Other Android screens have the same problem, with several spellings: CA, Ca, ES, Catalan, Spanish. So I'm updating all of them together: privacy policy, no-internet, web, settings, home, and the spinner control's language array. I could add aliases to the enum instead, but that would keep the inconsistent spellings alive. One canonical name per language is cleaner.

I'm keeping each condition exactly as it is and only renaming the enum member. The login screen uses != LanguageCA, while privacy policy uses == LanguageCA with the same text ordering. Whether those descriptions are right probably deserves its own look. I'd also search the whole solution for any remaining old member names. A test should load each language, open the login presenter and check that the build and startup succeed.